In the fire bat power reveal, the black wisp's recycle handler is probably never detached once its slide animation ends; the green wisp's handler may be detached early instead. Each wisp should drop exactly its own handler when its animation finishes, so that later recycles don't trigger stale reveal code.

The reveal keeps one local, `recycle`, for the black wisp's handler. It then assigns a new delegate to the same variable for the green wisp and subscribes that to `GreenWisps[0]`'s `OnRecycle`. The comment says the black wisp's removal "captured its own copy," but C# anonymous methods capture the variable, not its value. So when the black wisp's completion callback runs `OnRecycle -= recycle`, it probably reads the green delegate. That removal does nothing on the black wisp, and the black handler stays attached. The green wisp is fine only because its own removal reads the same variable.

I could copy the value into a fresh local inside each block. The simplest fix is to give the green handler its own local, `greenRecycle`, and use it for both the subscribe and the unsubscribe, leaving `recycle` to the black wisp. I also drop the misleading comment. A test should run the reveal until both interpolations finish, then recycle each wisp and confirm no reveal handler is still attached.